Loading a file that was saved without any page templates fails. The document-template loader reads the first line before it checks how many lines there are, so an empty list throws instead of loading. An empty list should load cleanly and leave no document templates, with any templates already loaded still cleared first. That lets a template-less file be saved and opened again without an error.

Right now LoadPrinterTemplates clears DocumentTemplates and then enters a Do…Loop While. The loop body runs once before the condition idx <= TempList.Count - 1 is checked. So with an empty TempList, TempList(0) is read straight away and throws an out-of-range error. The doc comment even says the method expects at least one line. SavePrinterTemplates writes nothing when Prg.DocumentTemplates is empty, so a file saved with no page templates probably hands this loader an empty list, and the load breaks.

The smallest fix is to guard the existing loop with a check that TempList.Count is greater than 0. I could rewrite it as a pre-tested While loop instead, but the guard keeps the scanning and LoadFromList handoff exactly as they are. The Clear stays before the guard, so an empty list still leaves no templates. I'll update the summary to say this. A test should save a document with no page templates and reopen it, checking that it loads without error and that DocumentTemplates ends up empty. The main-window tests that save and reopen a recent file probably exercise this path.